When I open the Properties pane from a direct cost estimate's ribbon, it opens as another tab and takes the estimate's place, so I can't see the line I'm inspecting next to its properties. It should dock beside the tabs as a tool window, with the estimate still shown. It should stay active and follow whichever tab is shown, including when I switch to the cost schedule and back. Opening it again should reuse the same pane. Closing it, or closing the client, should still run each screen's close routine.

Today the workspace conductor treats the properties pane like any other screen. A ViewClientRequest for it becomes a RibbonContainerViewModel in Items and the workspace's ActiveItem. The existing test relies on that: it finds the pane as workspace.ActiveItem.ChildViewModel and calls ActivateItem to get back to the estimate. So opening the pane hides the estimate it describes. The pane's target then has nothing to follow, because it is the active tab itself. That is the problem to fix.

What I want is a second collection on the workspace, ToolWindows, for containers docked beside the tabs rather than shown as one. ViewClientRequest handling needs to search Items and ToolWindows together. Without that, a second Open Properties Pane would not find the existing pane, and a single-instance pane would be created twice. CloseViewClientRequest needs the same combined search, and CloseTab now serves both a tab's header and a tool window. I am keeping the pane a RibbonContainerViewModel so that resolution, scoping and the close routine stay uniform, rather than inventing a separate kind of panel.

TabManager currently has two paths. If the container's parent is an IConductor, it deactivates through that conductor. Otherwise it hunts the DockLayoutManager's panels and removes one directly, which skips the screen's close routine. With tool windows owned by the workspace, every tab and tool window has a WorkspaceViewModel as its parent. So I can drop the layout path and always close through the workspace. Success then means the container is in neither Items nor ToolWindows afterwards. Initialize can keep its signature and ignore the layout.

Part of the close logic sits in the workspace's DeactivateItemAsync override. Closing the client must still ask every tab to close, with each screen marked as closing, and a cancelled routine must keep both the client and that tab open. I'll add a workspace test for this: one screen closes, one cancels, CanClose answers false, both routines ran while closing, only the cancelled tab remains, and the other is no longer active. Whether tool windows join that sweep is something I still need to check as I rework the override.

The pane has to track the shown tab, and the tab control changes it by setting workspace.ActiveItem, not by calling ActivateItem. So the retargeting must respond to ActiveItem changing, however it is set. One edge case is a shown tab whose screen is the cost schedule rather than an estimate. The pane should then target the schedule's view model. The estimate ribbon's Open Properties Pane command should probably stop being executable while the estimate is not the active screen. On switching back, the target should return to the estimate screen and the command should become executable again.

The integration test gets renamed to describe this. It first opens the direct cost schedule through a ViewClientRequest so there is a second tab to switch to, then opens the estimate through its activator. After Open, it should pin down several things. ToolWindows holds exactly one PropertiesPaneViewModel, and Items holds none. The estimate tab is still the ActiveItem, and the pane is active. The target and the line's description and resource are as before. The pane's target follows ActiveItem to the schedule and back. A second Open leaves a single tool window holding the same pane, with the estimate still active. Waits stay as SpinUntil loops with 30000 ms limits, since targeting and CanExecute update asynchronously.